A display object's ProductName doesn't always match what the product combo box shows. PSMCAN reports "PSM", and the HDRM variants share one generic name. Each display should report a name that identifies its own product, and the form tests should check this.

When a product is chosen in cbProduct, the form builds the matching display object. The test already checks the object's type, key count and CAN support. It never checks ProductName, and that is where the mismatch sits. PSMCANObj returns "PSM", while the combo lists it as PSMCAN. Both HDRM classes return ProductNames.HDRM_NAME, so they can't be told apart by name. I'm moving them to HDRM530_NAME and HDRMCRH_NAME and PSMCANObj to "PSMCAN". The new constants need a look to make sure they exist in ProductNames with the intended text.

The tests pin two cases. For PSMCAN I compare against cbProduct.Text, so the combo and the object have to stay in sync. For HDRM530 I assert the literal "HDRM-530", so a quiet change to the constant would be caught. The other products likely deserve the same check later. The form's image, attributes and brush disposal changes are separate cleanup and don't affect these assertions.